Quest 11 never advances: a player's shots that hit enemy units are not counted toward it, so players cannot finish that quest. A shot fired by the player that strikes an NPC of another group should add one to quest 11's progress.

In OnTriggerEnter, BulletCtl first drops the hit if the bullet is already bursting, if the other collider is a bullet, or if it is an NPC on the bullet's own layer. An NPC's shot takes its group's layer, so units of that group, including the shooter, are passed through. A plane collider is then handled, and then the bullet bursts. Nothing records a hit for quests. The player's shots are named "A", as the comment says NPCCtl tells them. So just before Burst I count the hit when the name is "A", the hit has an NPCCtl parent, and that NPC's table Group differs from the player fighter's Group. I look up the NPCCtl once and reuse it in the early-return check. I don't want to key on layer alone, since that test only covers an NPC's own group.

Edge cases: friendly NPCs must not count, and neither should hits by NPC bullets. I need to check whether TagMgr.AirplaneCtl can be null when an "A" bullet hits. Bombs, rockets and landing probably feed quests 12, 13 and 7 elsewhere. A test should assert that questNow[11] goes up by exactly one when a player's bullet hits an enemy, and stays the same when it hits an ally.